When a shop purchase fails because the device has no network, the player gets no clear message and the offer doesn't come back as buyable. The player should see a "Purchase Error" popup saying what went wrong, the offer should be buyable again, and no coins should be spent.

Today the purchase failure path in ShopController deserializes the ParseException message as an ErrorCodeVO JSON, then formats a localized string from it. That only holds for errors the cloud function raised. A network failure carries a plain message, so JsonConvert.DeserializeObject probably throws before ShowPopup and failureCallback run. The result is no popup, and probably no restored offer button. I'll default to showing error.Message as it is and keep the JSON parse in a try that swallows JsonException. Checking the message for a leading brace would be brittle by comparison. The shop-offer query has a similar gap: its failure branch leaves the waiting indicator up, so it should call HideWaiting, and its comment needs updating to match.

The test should run with a subscriber holding 120 coins, go offline, and click an offer. It then checks three things: the popup reads "Purchase Error", the offer still shows a button, and the ChildProfile store still holds 120 coins.